When the example deploy step builds the update manifest, it prints each file's hash by reading it back out of the last entry added to the update's file list. That is indirect and fragile. The console output should plainly show the hash that was just computed for each file, alongside its name.

The loop walks every file under source. For each one it takes the relative name and adds a new AppUpdateFile whose Hash comes from FileHelper.GetFileHash inline. It then copies the file into deploy and logs the hash by indexing update.Files at Count - 1. That index only points at the right entry if nothing between the Add and the WriteLine changes the collection. It also hides the fact that the value is the one we just computed. The simpler and clearer fix is to compute the hash once into a local and use that local both for the manifest entry and for the log line.

Behaviour should stay the same. Each file is still hashed exactly once, and the copy and the serialization to Update.xml are untouched. A check should confirm that each printed hash equals the Hash stored for that name in Update.xml.